The credit-note printing paths pass ShowReport an unlabelled run of positional arguments (ismultiple, false, 1, false). It is hard to tell what each value means, and easy to shift one by mistake. These calls should state only what differs from the normal case, and the printed credit notes must stay exactly the same.

Today every credit-note branch calls ShowReport with the report object, a template name, ismultiple, and then the literals false, 1, false. This covers the no-price "cavoir_nv" template, the custom master-report template in text3, and both "cavoir_entete" fallbacks. Only ismultiple varies; the trailing three values are the same in all four places. I plan to name ismultiple and drop the trailing literals. That only holds if ShowReport's optional parameters really default to false, 1 and false in that order, so I have to check the signature first. If they differ, I keep the values and name them instead of dropping them. I am also naming ismultiple rather than leaving it positional, so it can't bind to the wrong parameter if the parameter order changes later.

Nothing else should change: the currency handling and Totalenlettre setup before each call stay as they are. Other callers of ShowReport elsewhere in the project probably use the same pattern and could be tidied the same way, but that is outside this change. A regression check should print a credit note with and without prices, singly and in a batch, and with and without a master report. Each one should give the same template and output as before.